Looking up a snapshot volume by mount point fails whenever the mount point is not already upper case: GetVssVoume upper-cases its argument, but the volumes are stored under whatever case the helper reports. Callers pass ordinary paths, so lookups should find volumes regardless of case.

Today, after each snapshot is created, the loop calls helper.GetCurrentVolume and adds the mount point it gets back to the volumes Hashtable exactly as given. GetVssVoume then searches with the upper-cased mount point. So a path with any lower-case letters, like a temp directory or the application base directory, is stored under one key and looked up under another, and the lookup finds nothing. The field comment even says keys must be added in upper case to be found, which nothing does. The simplest fix is to upper-case the key in volumes.Add so storage and lookup agree. I considered a case-insensitive Hashtable comparer, but matching the existing ToUpper in GetVssVoume keeps one convention. The comment should then say the table is keyed by the upper-cased mount point. Any other lookup into volumes, such as GetVssVoumeMountPoint, still needs a look to confirm it uses the same upper-cased key.

Duplicates now collide case-insensitively, so two mount points that differ only in case make Add throw, and that is rethrown as a mapping error. That fits Windows paths. A test should create a snapshot for a mixed-case path such as AppContext.BaseDirectory. It should check that GetVssVoume returns a shadow-copy device name for that path and that the drive map still goes to Z:\.